When a player signs in, progress on a level is lost from the sync if it sits behind levels or seasons that have no progress. An example is a season with no progress followed by a season whose second regular level and second bonus level have scores. Every non-empty level should reach the server at its correct season and level position, with earlier gaps left as empty entries.

AddLevel skips levels where every field is zero or less. When a level has progress, it grows serverParams.seasons by one season only if index i is past the end. It grows levels or bonus_levels by one slot only if j is past the end. That single step assumes seasons and levels are always reached one past the current end. Empty entries are skipped, though, so i or j can be two or more past the end. Then a single append leaves the array still too short. Indexing seasons[i] or levels[j] would probably throw or misplace data, and the later progress never gets sent. The old comment already admits that skipped lower levels leave their slots unfilled.

The simplest fix is to turn each of the three length checks into a loop. Each loop keeps appending empty ServerDataModel entries until the index fits, so the gaps become empty seasons and levels. The alternative is to stop skipping empty levels, but that would send empty data for every level. The null check on the slot at j probably still needs a look, since the loop now fills every slot. A sign-in test should use a season with progress, then an empty season, then a season where only the second regular and second bonus levels have scores. It should confirm that the server stores 300 and 200 at those positions.